The webcam capture class carries dead code that makes it harder to read and leaves the compiler and analysers noisy. Right after the driver description is fetched, the device and version name buffers are turned into strings that nothing uses. Every small wrapper around the capture window messages stores its answer in a temporary before returning it. I want these spots tidied so each wrapper reads as the single message it sends, with no unused work. Nothing the capture code sends to the driver or returns to callers may change.

Right now, after capGetDriverDescriptionA fills devName and verName, the code calls System.Text.Encoding.ASCII.GetString on each buffer and throws the result away. The window title still comes from devName passed as-is to capCreateCaptureWindowA, so those two conversions feed nothing. Further down, capGetVideoFormat, capGetVideoFormatSize and the boolean wrappers (capPreview, capPreviewRate, capPreviewScale, capGrabFrame, the three file wrappers, and the three single-frame wrappers) each assign the SendMessage, SendMessageAsBitmap or SendMessageAsString result, or its comparison with zero, to a local named result, then return that local.

The cause is plain leftover scaffolding. The GetString calls look like someone once meant to log or show the driver name and never finished. The result locals are a pattern repeated by copy and paste. Neither has any effect, but both hide what each method does and draw unused-value warnings. The sibling files are getting the same treatment: unused exception variables, a throwaway new Cameras() and a repeated block of scheduler SelectedItem assignments are going. So this is one sweep over dead code, not a behaviour fix.

I will delete the two GetString statements and have each wrapper return its expression directly. The message constants, the IntPtr casts, the lParam and wParam values and the != 0 test all stay exactly as they are. I also looked at two bigger options. One is to fold the boolean wrappers into a single helper that takes the message id. The other is to inline them at their call sites. I am doing neither. The wrappers are named after the capXxx macros the rest of the class uses, and that mapping is worth keeping. Merging them would also change signatures that other code in the class calls, and a cleanup should not do that.

On edge cases: GetString on a null array would throw. But devName has just been passed to capGetDriverDescriptionA, and it is used again on the next call, so it is almost certainly allocated, and dropping the conversion cannot hide a failure that matters. The conversions also do not touch the buffers, so the bytes handed to capCreateCaptureWindowA are unchanged. Folding the locals into the returns does not reorder anything or change overflow or conversion. Each method still makes exactly one SendMessage call and yields the same int or bool. The comment about the height narrowing to short stays where it is, and I am not touching that call in this pass.

Nothing else in this file needs to change for this. No caller depends on the locals, and none of the signatures move. I should still search the project for any reflection or debugging aid that reads the driver name through those strings, though that seems unlikely since the values were never stored.

A test should pin down that the wrappers still map a zero reply to false and a non-zero reply to true. It should also check that the two int-returning wrappers pass the reply through unchanged. Because these go through P/Invoke, this is best done with a capture window on a test machine, or by checking that the built code for each wrapper is still a single send followed by a return. A quick manual run should also confirm the capture window still opens with the driver description as its title.